The parameter setup in the sync engine and related loaders casts values to object even where the compiler would box or convert them anyway, such as DateTime, string and byte[] values. This clutters the code. Drop these redundant casts without changing which SqlParameterData constructor is called.

In SetLastSync the @Lastsync parameter is built by passing lastSync, a DateTime, through an explicit (object) cast into SqlParameterData. A DateTime converts to object implicitly, so the cast only adds noise. The same pattern shows up for string, DateTime and byte[] values in the calendar item writes, the user counter update and the BEFUND file update. I am removing the cast in each of those places.

I keep the (object) casts on the Int32 and Int16 values, such as @Id with syncItem.Id and the short year and month values. SqlParameterData probably has another constructor that takes an integer in that position. Without the cast, an int or short argument could bind to that constructor instead of the value one. I still need to look at the constructor list to confirm this. A check should show that each edited call still resolves to the same constructor, and that LASTSYNC is still written with the same DateTime value.